The new local PC card needs to show the Windows machine's uptime, and it should read exactly like the server card's uptime. That means days and hours from one day upward, otherwise hours and minutes. Both cards should format it the same way so the widget stays consistent.

Right now the VPS polling code parses the first field of the uptime output as seconds. It builds a TimeSpan and formats it inline. When TotalDays is at least 1 it shows "{days}d {hours}h", otherwise "{hours}h {minutes}m", and writes the result to snap.UptimeText. That formatting lives only inside the parsing method. The new WindowsSystemService also has to fill LocalPcSnapshot.UptimeText, from Environment.TickCount64. Copying the ternary there would let the two cards drift apart.

I'll lift the formatting into a public static FormatUptime(TimeSpan) on VpsMonitorService. The VPS path will call it, and the Windows service will call it with TimeSpan.FromMilliseconds. I'm keeping it static and on the existing service rather than creating a shared helper class because it is small and needs no state. The boundary stays where it is: at exactly one day the days-and-hours form applies. Days are truncated by the int cast. Hours and minutes are the TimeSpan components, not totals. A test should pin down outputs just below one day, exactly one day, multi-day values, and zero ("0h 0m").